The SVG histogram export writes the overall width, height and viewBox of the root svg element and its white background rect using the current thread's culture. On some cultures an integer can come out with non-ASCII digits or other unexpected characters, which makes the file invalid for SVG viewers. Everything else in the file already uses culture-invariant formatting. The document's dimensions should always be written as plain invariant integers, whatever the user's regional settings are.

When the SVG is built, the StringBuilder appends `size.Width` and `size.Height` as raw ints straight into the svg element's width, height and viewBox attributes, and again into the background rect. StringBuilder.Append(int) formats using the current culture. For plain integers that usually gives ASCII digits, but it depends on the culture's number format. For example, the negative sign can be a different character, and it is not something I want an exported file to depend on. The rest of the generator already avoids this: coordinates go through `F(...)`, and bar counts use `ToString(CultureInfo.InvariantCulture)`. So the header is the one place where the rule is not followed.

The fix I'll make is to format width and height once into two invariant strings, `w` and `h`, and reuse them in all six places. I could wrap every occurrence with `F(...)` instead. That helper probably produces floating-point formatting meant for coordinates, though, and I want the document dimensions to stay plain integers exactly as before. A local pair also keeps these long Append chains readable and avoids formatting the same values repeatedly. CultureInfo is already imported, because the bar titles use it, so no other change is needed. The text, attributes and font-family stay exactly as they are.

The output for the usual case is byte-identical, so this is only a robustness change. A test should render an export while CurrentCulture is set to something unusual, for example a culture with a custom NumberFormat. It should then assert that the svg's width, height and viewBox attributes, and the background rect's size, match the invariant integer strings of the requested size. Ideally it also checks that the document parses as XML.